The menu saved on the menu screen reaches the AG (Type A) doors when resources are sent, but the XG doors probably do not show it. Both kinds of door should display the same saved menu, so that families see the current meals whichever door they pass.

The existing test saves a menu with 小米粥 as Breakfast1, sends resources through Type_A_MachineManager to a fake AG door on 127.0.0.1, and checks that the door's Menu contains that entry. Nothing checks the XG path. LanleDorManager.SendResource probably builds its payload from another source, or sends no menu at all, so a menu saved on the screen never reaches an XG door. The send code for that door type still needs a look to find where it picks up the menu.

I would rather make the XG send read the same saved menu the AG path uses than keep a second copy of the menu data, which would drift. I am extending the same test instead of writing a new one, so one saved menu is checked against both door types. Before sending, I clear the fake XG door's Menu so an old value cannot pass the check. Then I send to a single LanleDorDoor at 127.0.0.1 port 8101, expect an empty error list, and assert that the XG door's Menu contains the Breakfast1 entry.